The console shell that runs alongside the Electron app needs a `close` command that closes the most recently opened window other than the main one, the way a user would. Today the shell cannot close windows, so scripted or manual sessions cannot tidy up windows they opened.

Program starts the application, runs the startup workflow, and then hands control to a Shell built from the application and the console streams. The shell has no way to reach Electron's window manager, and it probably should not know about Electron at all. So I want the shell to expose a hook, a delegate property called CloseHostWindow, and have Program supply the Electron-specific implementation. That keeps the shell testable without Electron. Other files have to change too: Shell needs the property and a `close` command that calls it and reports the result.

The implementation skips the first entry of Electron.WindowManager.BrowserWindows, treating it as the main window, and closes the last remaining one. That assumes the collection is in creation order, which I still need to confirm. If only the main window exists, it returns false, so the shell can report that there was nothing to close instead of closing the app. A test should pin this down with a fake delegate: `close` invokes it and shows both the true and the false outcome.